Under Mono, MDI child forms such as Login and the product entry form keep receiving window messages after they are closed, which breaks closing and reopening them. Every child form should sit inside the main MDI window from the start, with no caller having to set its parent before showing it.

Right now MDIParent1's Load sets Login.MdiParent = Me just before Login.Show(). The test-entry menu handler does the same for frmProductEntry. The comment there explains that setting the parent inside the child's own Load made the form load twice under Mono. frmBG and frmProductMaster repeat this assignment at their own call sites, while several other forms still take their parent in Load. The remaining fault is that a window created first and only then moved under the MDI client still gets messages once closed under Mono. Setting the parent at the call site probably comes too late for that.

The fix is for each child form to set MdiParent = MDIParent1 in its constructor, right after InitializeComponent, before its window exists. That makes the call-site assignments here redundant, so I drop them. Relying on every caller to remember the assignment is fragile anyway. For example, frmProductMaster closes and so disposes the default frmProductEntry, and the next Show creates a fresh instance. A constructor assignment covers every new instance. The constructor refers to the MDIParent1 default instance, which is probably the startup form. Login's Load still sets the parent as well, and that needs a look. A test should open Login and the product entry form from the menu, close them, and reopen them. It should check that each form appears inside the main window, loads once, and gets no messages after closing.